When a waybill face sheet fails partway through being generated, the export file's stream is left open and the file stays locked. Later attempts to delete or regenerate that export then fail. The stream should always be released, whether generation succeeds or fails.

PrintWayBillFaceSheet deletes any existing file at ExportPath, then opens a FileStream there with FileMode.Create. The stream is a local declared inside the try block, and the catch just rethrows. If anything throws after the stream opens, while the page is set up, the writer is bound, or content is written, nothing ever disposes it. The handle then stays open until finalization. The next call for the same path probably fails at File.Delete or at the FileStream constructor because the file is still in use.

I'll hoist outStream out of the try as null, assign it inside the try, and dispose it in a finally with a null-conditional so it's fine if the constructor itself threw. I'm not switching to a using block, because the later body spans hundreds of lines and the catch/rethrow structure stays as it is. The success path may already close the stream through the writer or document. Disposing a FileStream twice is harmless, but I still need to check that nothing after the finally relies on the stream being open. A test should force a failure mid-generation and then confirm the export file can be deleted or recreated.